Many helpers that work on an interface submodule only accept `IConfigObject`, while callers often hold the object as `IConfigBase`. `SyncMrpDomainRelationIfPossible` even takes its own submodule as `IConfigBase` and the partner as `IConfigObject`. These helpers should accept `IConfigBase` consistently, so callers need no conversions and the signatures match.

`SyncMrpDomainRelationIfPossible` takes `interfaceSubmodule` as `IConfigBase` but `partnerInterfaceSubmodule` as `IConfigObject`. With that mismatch, a caller holding both submodules through the same abstraction has to cast or convert the partner. The body uses the partner only through `partnerInterfaceSubmodule.ConfigObject.LinkAccess.GetLinkedObjects` to find its `Domains` links. So I expect the broader type to be enough, and I need to confirm that `IConfigBase` exposes `ConfigObject` with the same meaning.

I'll widen the parameter rather than cast at each call site. Casting would scatter conversions and could fail at runtime. The same narrowing exists in many other helpers: MRP role support, DCP read-only, SendClockAlignment, the iDevice checks, sync roles and multiple-MRP ring ports. I'll widen those together so the submodule flows through as `IConfigBase` everywhere. Callers that already pass an `IConfigObject` should still compile, which is worth checking. A test should confirm that a partner passed as `IConfigBase` still yields its linked domain and syncs the MRP relation as before.